This file spells the base type as `Object` in some places: the row-copy cast of `ItemArray.Clone()` and the `sender` parameter of the click and grid event handlers. Elsewhere the project uses the C# keyword `object`, so the code is inconsistent and harder to scan and review. We want this file, and the sibling item classes it is edited alongside, to use `object` throughout. Behaviour must not change: copying an icon menu item must still give the copy its own ID, and every event handler and grid override must stay wired exactly as before.

Right now the Copy path of the icon menu item builds a new row and saves its `ID`. It then sets `ndata.ItemArray` from `mi_data.ItemArray.Clone() as Object[]` and puts the saved ID back. That way the copy takes the source's values but keeps its own key. The property handlers also take `Object sender`: `pointsButton_Click`, the fore and back colour label and panel handlers, and the overrides `DataGridView_CellValueChanged` and `DataGridView_ColumnWidthChanged`. None of this is wrong. It just uses the type name where the rest of the code uses the keyword.

The fix is to write `object` in each of those places and nothing more. Both spellings name `System.Object` as long as `Object` resolves through `using System`. I still want to confirm that no type called `Object` is declared in `PrivoMex` or brought in by another using, because that would make the two spellings differ. I am not adding an alias or a suppression rule. A plain keyword is the least surprising form and matches the sibling files.

The overrides are the main thing to watch. An override's parameter types must match the base declaration. Since `object` and `Object` are the same type, the overrides still bind whichever spelling the base class uses. The handlers are hooked up by delegate elsewhere, and their signatures stay the same, so that wiring is unaffected. The cast stays `as object[]`, so a null result would behave as before, but `ItemArray.Clone()` on a row array always yields an `object[]`.

The same cleanup applies to the variable and static-lines copy code in a sibling item file, which has the same clone-then-restore-ID pattern. In that file, `using PrivoMex.XML.CtrlMain;` names a class rather than a namespace, so it has to become `using static` for the nested row types to resolve. I will fix that there at the same time. To test, the project should build cleanly. A copied icon menu item should keep its new ID and the source's other values. The colour and points handlers and the grid value and width overrides should still run when triggered.